Access checks on Echo (vault) chests and clan chests currently judge whoever is playing on the machine that runs the check, not the player who asked. When the host's game answers for someone else, it uses the host's own identity and clan. Outsiders can then be let in, and real clan members can be wrongly turned away. Each check should judge the player who actually made the request.

Right now `VaultRules.IsBuilder` always reads `Player.m_localPlayer`, and `CanTake` also reads `ClanChest.MyClan`. The `Container.CheckAccess` postfix for vaults ignores the `playerID` it is given and calls `CanTake(__instance)`. So on the host, a stranger's request is judged by whether the host built the chest or shares its clan. The clan-chest postfix has the same flaw. It already compares the creator against `playerID`, but it compares the clan against `MyClan`.

I'll add overloads that take a `Player`. I'll keep the old single-argument forms as wrappers over `m_localPlayer` so the UI callers, such as `Refuses`, keep working unchanged. The postfixes resolve `Player.GetPlayer(playerID)` and pass that player in. For the clan I need a per-player lookup, `ClanChest.ClanOf(Player)`, which reads the clan saved in the character's `m_customData`.

`GetPlayer` can return null for an ID with no matching player. `IsBuilder` already treats a null player as false, and the new `ClanOf` returns "" for null. `SameClan` rejects empty strings, so an unknown player is simply denied. One thing still needs a look: whether the clan key is actually saved on remote player objects on the host, or only on the local one.

The tests should switch `m_localPlayer` to the host and then check that an outsider is still refused. They should also check that a clan member is allowed even after the host's `MyClan` is cleared.